The methods that work out how much of the monthly PG54 fixed sum is still open for the Kasse and for the Beihilfe use misleading local variable names. The variable that adds up the amounts already paid in the history is called "Uebriggeblieben" ("left over"), while the variable that actually holds the remaining budget has a generic "tmp" name. Anyone reading or reviewing this billing logic can easily confuse paid and remaining amounts. Please give these locals names that say what they hold, with no change at all to the calculated results.

There are three methods with the same shape. Each one treats a null payment history as an empty list. It loops over the Zahlbetraege entries and adds up either ZahlbetragKassePG54 or ZahlbetragBeihilfePG54. It subtracts that sum from the fixed monthly amount, which is GetPG54FestbetragMitBeihilfe… or GetPG54FestbetragOhneBeihilfe… depending on isBeihilfeberechtigt. It clamps a negative result to 0.0 and returns it. The Beihilfe method differs in one branch: without entitlement it sets the result straight to 0.

The problem is naming, not arithmetic. The accumulator is called tmpZahlbetragKasseUebriggeblieben or tmpZahlbetragBeihilfeUebriggeblieben, yet it holds the total already paid, which is the opposite of what is left over. The value that really is left over is called tmpZahlbetragKasse or tmpZahlbetragBeihilfe, which says nothing. So an expression like "Festbetrag minus Uebriggeblieben" reads as if the remainder were being subtracted. That invites someone to "fix" a subtraction that is actually correct. I will rename the accumulators to summeZahlbetraegeKasse and summeZahlbetraegeBeihilfe, and the results to restZahlbetragKasse and restZahlbetragBeihilfe. The names then say "sum of payments" and "remaining amount", and the subtraction reads the way it works.

The duplication is obvious: two of the methods are almost identical for the Kasse side, and the third follows the same pattern. Pulling the summing and clamping into a shared helper would be tempting. I am keeping this to a rename on purpose. It stays trivially reviewable, it cannot change results, and any consolidation can come as its own step once the names are clear. For the same reason I leave the small formatting quirks alone, such as the space before the parentheses in the Beihilfe call and the double spaces before the minus signs. I also keep the existing comments about null history, clamping overpayment and the zero Beihilfe budget, because they still describe the behaviour correctly.

The edge cases must behave exactly as before. A null or empty history yields the full fixed sum for the applicable entitlement. A history whose sum goes beyond the fixed sum yields 0.0, never a negative value. Without entitlement the Beihilfe method always returns 0, whatever the history holds. Because only local names change, the double arithmetic, the order of accumulation and the comparison against 0.0 all stay the same, so no rounding differences can appear.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. I still plan a quick search of the project for the old names, in case anything such as a comment or a log message refers to them. I also need to check that the new names do not clash with a field or property in the class. If one did, a local would quietly hide it.

Tests should confirm that the results are unchanged rather than test the rename itself. For each method I would check four cases. A null history returns the full fixed amount for the applicable entitlement state. A partial history returns the fixed amount minus the summed payments. An overpaid history returns exactly 0.0. The Beihilfe method returns 0 when isBeihilfeberechtigt is false. Any tests that already exist for these methods should pass without edits.